If a user picks the live database itself as the backup or restore file, but under a different spelling of its path (for example through a ".." segment), the data must survive. Backup and restore should both see that the two paths are the same file and leave the database's contents intact.

ClsBackupRestore.Restore and BackUp take the live database path and a chosen file. Any check that the two are the same file probably compares the path strings as given. A path that goes up to the parent and back down to the same folder names the same file but is a different string. That is the case to guard against: a copy onto itself, or a copy that first truncates or deletes the target, could empty or damage the database. The safer approach is to resolve both sides to their full, normalized paths and compare those, instead of matching the raw text.

The test builds the alternate spelling from Path.GetDirectoryName and "..". It runs Restore and then BackUp against that path, and both must return true. After that, the Gakka row must still read 普通科. I still need to check how each method handles the same-file case: it could return early or skip the copy. Either way it should count as success and not as an error.